The video texture plugin's log forwarding from native code can crash or call into freed memory. The delegates passed as function pointers for the plugin and VLC logging callbacks may be garbage-collected while native code still holds them. Also, after shutdown the plugin still counts as initialized, so it cannot be cleanly initialized again. Both need fixing.

Right now the setup routines for plugin and VLC logging create LogDelegate instances (debug, info, warning, error) as locals. They turn each into a pointer with Marshal.GetFunctionPointerForDelegate and pass the struct to Bridge.SetLoggingFunctions or Bridge.SetVlcLoggingFunctions. Once the method returns, nothing managed references those delegates, so the GC may collect them. Native code then calls a dangling thunk the next time it logs. I'll keep them alive by storing each set in a static array field, one for plugin logging and one for VLC logging. That's simpler than a GCHandle per delegate, because static references last as long as the process. Assigning a fresh array on each setup call also drops the old set.

Separately, the shutdown path calls Plugin.DisableLogging and returns true but never clears the initialized flag. I'll reset it there so the next initialize runs again. A test should run shutdown and then reinitialize, and force a GC between setup and a native log call to check the callbacks still fire.